In the keyword recommendation form, the seed-word box on the seed tab stays narrow (about 65 wide) instead of filling the page. The box and the query button should span the page's width once the form is shown. The "推荐" caption should also appear under Mono.

At present the form adds KRQueryTypeCtl to its panel and calls ResetSize once. At that moment pageKeywordSeed has not yet been given its real width, because the tab control is laid out later inside the form. So ResetSize sizes txtSeedWords and btnQuery against a page that is still tiny, and nothing lays them out again. I could ask the form to call ResetSize later, but the control should not depend on when its host calls it. Instead I hook pageKeywordSeed.SizeChanged to call ResetSize again, so every new page width lays the box and button out again. Separately, the button stays 60 wide and goes from the default 23 high to 26 high. Mono draws no caption in a button too short for its CJK fallback font.

The test docks the control in a form with a ClientSize of 698 by 64 and calls ResetSize before Show, as the host form does. It then checks that the button's right edge sits 6 inside its parent's client width, and that the box ends 6 left of the button. I read both private fields through FormReading.Field.